The test World can only drive the game by calling controller methods directly. That means the host program's text commands (press, type, pick, key, pause, quit) never run in tests. The start-up path, where the host reads lines from standard input until they run out, is also never exercised. Tests need a way to start the game exactly as the host does, to feed it commands, and to read back what it prints.

Today the World constructor builds the command-line arguments inline and passes them straight to Settings.Apply, so nothing keeps them. Start() brings the game up through GroupController and waits for the connection and for the loading overlay to go away. That path skips Program.Main and Commands completely. A bug in command parsing, or in the host's loop over standard input, would therefore slip past every test. To run the real host I need those same arguments again, so I will keep them in a readonly field and apply them from there.

For the whole-host path, I will swap Console.In for a StringReader over the joined lines, capture Console.Out in a StringWriter, and call Program.Main with the stored settings. The original Out has to be restored in a finally, or a failing run would leave later test output going into the writer. When Main returns, I will set Game from GroupController.GetInstance(). Main now runs one Frame before reading commands and holds commands back while the loading panel is active. So "press SimpleLoginGroup StartGameClick" should land on a ready scene, and Main should exit once the input is used up.

For single commands after the scene is already running, I will not re-enter Main. Instead I will create a Commands with its own writer, call Run with the World's Frame, and then run one more Frame, the way the host loop would. Tests should check that the host prints no "! " errors. They should also cover that "quit" saves PlayerPrefs, that "key Escape" closes the leaderboard, and that "pause true" followed by "pause false" brings the loading overlay back.